Turret sockets are sorted by the number in their names. The comparer never reports two sockets as equal, which breaks the comparer contract and can misorder the turrets or make the sort throw. Separately, the turret list starts unassigned, so using it before it is filled fails. Both should work reliably.

The sort lambda strips `turretSocketName` from each socket's name and parses the rest with `int.TryParse`. It then returns -1 when the left number is smaller and 1 in every other case, including when the numbers are equal. Sockets whose suffix fails to parse both become 0, so equal keys are likely. Comparing an element with itself also returns 1. That breaks the comparer contract, and the sort may throw or give an unstable order. `numLeft.CompareTo(numRight)` returns 0 for equal keys and is the simplest correct fix. Writing a three-way ternary by hand would do the same, but it is more verbose. Order among tied sockets is still not guaranteed.

`m_Turrets` is declared without an initializer, so any code that adds to it or iterates it before assignment fails with a null reference. Initializing it at the field is the smallest guard. I still need to check whether some setup code reassigns it and would drop that instance. A test should cover equal and unparsable socket names and an empty turret list.